The save and load methods in WardSaveLoadData name the same things differently. The wrapper is called newWardData in one place and wardSaveLoadData in another, the JSON text is wardSettings, and the exception is message. Please make the naming consistent so the two paths read as mirror images and are easier to maintain.

Right now SaveWardData builds a WardJsonWrapper under the name newWardData, assigns wardData to it, and serializes it with JsonUtility.ToJson before writing the file to path. The load path reads the file into a string called wardSettings and deserializes it into a WardJsonWrapper called wardSaveLoadData. That second name is misleading because it matches the class name, not the wrapper type. The catch block names the exception message, so the log call reads message.Message. None of this is a bug. It just makes the two directions harder to compare.

I'll use wardJsonWrapper for the wrapper and json for the serialized text in both methods, and e for the exception. These are locals only, so behaviour stays the same: the same File.Exists check, the same File.ReadAllText and File.WriteAllText calls, and the same logged message. Nothing outside these methods should reference them, and no other files are being touched. A round-trip save-then-load test on wardData would confirm nothing changed.